When an agent sends offline events, a logon on one computer is ignored whenever any stored event anywhere has the same timestamp and activity type. Two users, or one user on two machines, logging on in the same second lose a session. Duplicate detection should only treat an event as already processed when it matches the same computer and user.

In the offline event handler, each incoming event is checked against stored events so that resending a batch stays idempotent. The match uses only IsDeleted, CreatedAt against UserInformation.LastActivityTime, and ActivityTypeScopeId against UserActivity. Its comment even says it does not filter by computer or user. So Alice's logon on WS02 in the same second as her stored logon on WS01 is dropped as a duplicate. I could try to make timestamps unique, but the real identity of a repeated event is also its source. So I scope the match to the event's session computer, using Session.Computer.ComputerUId against ComputerItem.ComputerUId, and to the user, using Session.User.ObjectSid against UserSID. I'll also update the comment.

The test should keep the existing check that a repeated logon followed by its logoff closes the session. Then it should send a logon from a second computer, "WS02-UID", carrying the same timestamp and user. It should assert that exactly one open session exists with LogonUniqueId 'alice-batch-12', which shows that logon is now recorded as a session of its own.